The product is being rebranded from Drasalia to Anchise, and the panel project is moving with it. The report-document control still lives under the old panel namespace and still refers to the Drasalia shared types, graphics helpers, utility functions, communication class and resource class. Sibling controls are already moving, so this one has to follow or the project stops building. The wanted outcome is a control that compiles under the Anchise naming, behaves and looks exactly as before, and takes its title colour from the same palette entry as the other panels.

Right now ucReportDoc sits in the PanelDrasalia namespace. Its fields are typed against DrasaliaGeneral.Tag_RAM_Globale, DrasaliaComm and DrasaliaSerialTcpSetting, and the constructor takes the RAM structure by ref under that same type. ImpostaGrafica styles the control through DrasaliaGraphics. When the logger is read, the rows for events 152 and 153 get their timestamps from DrasaliaFunction.SecondsToDateTime. The connect path builds a new DrasaliaComm from _Canale. Both the hover and leave handlers and the designer block load their images from PanelDrasalia.Properties.Resources, and the designer block uses the global:: qualifier.

The need comes from the rename across the whole project. The sibling controls ucReportLamp, ucGruppiIAS and ucTimer are switching to the PanelAnchise namespace and the Anchise-prefixed shared types. If this file keeps PanelDrasalia, FormMain and globaldatatype probably no longer resolve from its namespace. The Drasalia-prefixed types would also be gone, so the build breaks. The file has to move in step with the others.

I'll do a plain, complete rename rather than keep the old namespace and bridge it with using aliases or a shim namespace. An alias would leave Drasalia names spread through the code and hide what the real types are. The next person would then be reading two vocabularies. The resource references need the same care. The generated Properties.Resources class probably follows the project's root namespace. So every global::PanelDrasalia.Properties.Resources reference in the designer section becomes global::PanelAnchise, and so do the PanelDrasalia.Properties.Resources references without global:: in new_MouseLeave and new_MouseHover. I still need to check that the resource designer file itself is regenerated under the new namespace, and that the image names A1_thumb, B1_thumb, A1_thumbnew, B1_thumbnew, shadow_red and ApriWH are still present.

One line is not purely mechanical. The title's ForeColor currently reads sydatro_font_color_dark. The sibling controls use praesidia_font_color_dark for the same role, as ucReportLamp does for its alert label. I'll point the title at praesidia_font_color_dark so this control matches the rest of the panels. I'll leave the title Font on sydatro_font_style_xl and only rename its owning class. I have to confirm that AnchiseGraphics still exposes sydatro_font_style_xl. If it doesn't, the fix belongs in a follow-up and not folded silently into this rename.

The logic itself stays the same. The event IDs 152 and 153 are unchanged. The first argument passed to SecondsToDateTime is unchanged. The date formatting with ToShortDateString plus ToString("t") is unchanged, as is the hornetGateway branch after the comm object is created. Other parts of the project still need a look: the designer partial if one is split out, the .resx metadata, the project's root namespace and assembly settings, and any callers that build ucReportDoc by its namespace-qualified name. The sibling files also drop using directives for DrasaliaSolution and Neptune_Peridia, so I'll check whether this file has any similar leftover imports.

To verify, the main check is that the project builds with no remaining Drasalia references in this control. After that, a manual or UI-level check should open the report-document panel and confirm a few things. The thumbnails and background images load, and hovering swaps between the plain and "new" thumbnails and back. The title renders with the expected font and the praesidia dark colour. Reading the logger still lists the event 152 and 153 rows with the same date and time text as before. Opening the communication channel still works on both the gateway and direct paths.